Building the retained withholding payable from a payable whose withholding items were edited crashes. If every withholding item has been deleted, working out the due date throws. If the payable has item lines with no auto account event, or a withholding line that was deleted earlier, looking up the existing withholding line throws. Building the installment schedule also trips over deleted withholding items. Users should be able to remove withholding items or lines and still save. The due date and schedule should reflect only the items that still exist.

Today the retained payable's DueDate comes from Max over the current withholding items. The comment above it already admits that Max on DateTime throws when there are none, and nothing guards that. When a user deletes every withholding item, the Select with CurrentRows returns an empty array and the build fails. I want to guard that case by checking the length before taking Max. When no current item exists, the row's DueDate is simply not assigned here and keeps whatever value wfp already holds. What that value is still needs a look, but it is better than an exception.

The lookup of an existing withholding line uses FirstOrDefault over FinancePayableItem and reads AutoAccountEventId on every row up to the first match. On a typed dataset that fails in two ways. A deleted row cannot be read, and a null AutoAccountEventId makes the typed property throw. So the predicate first skips rows whose RowState is Deleted, then checks IsAutoAccountEventIdNull, and only then compares against mWithholdingEventTypeId. Skipping the deleted withholding line also seems right on its own terms. A removed line should not be revived; a fresh one gets built and added instead.

The schedule grouping casts the whole FinancePayableWithholdingItem table and groups on DueTo. Enumerating the table directly includes deleted rows, and reading DueTo on one of them throws. Even if it did not throw, it would count removed amounts into an installment. Going through Select with DataViewRowState.CurrentRows limits the grouping to live rows. That matches how the due-date calculation already reads the table, so I prefer it over filtering RowState inside the lambda. The payable code in the other project has the same grouping, and it needs the same treatment; there a plain Select() gives the same exclusion of deleted rows. Other places in this file that walk the withholding or item tables directly probably deserve the same check.

Tests should cover a payable whose withholding items are all deleted. It should build without throwing and produce no schedule lines. A payable with an item line lacking an auto account event, plus a deleted withholding line, should get a new withholding line rather than an exception. Finally, items of 100 and 50 in March and 200 in June, with the June item deleted, should yield a single 150 line.